The ELearning data-access command classes still pass command kinds through the old LORLARIA.FM.N000.Base enums. They need to use the Gemini.Core.BL.DBD CommandType instead, so the module can drop that old dependency. That enum has no members for the with-return and scalar stored-procedure kinds these commands rely on.

Gemini.Core.BL.DBD.CommandType already folds many legacy command names into aliases of StoredProcedure: Select, DataReader, ExecuteReader, Restore, RestoreList, TableFunction, Administrace and others. The ELearning commands construct themselves with StoredProcedureWithReturn, some through LORLARIA.FM.N000.Base.BL.DBD.CommandType, and with ExecuteScalar through LORLARIA.FM.N000.Base.CM.CommandType, cast through int. Neither name exists in the Gemini enum, so switching those references to Gemini fails to compile.

I follow the enum's existing pattern and add both names as aliases of StoredProcedure. I don't introduce distinct values, because anything that switches on the value would then need new branches. The price is that with-return and scalar commands become indistinguishable from a plain stored procedure by value. Whether the Gemini executor still returns a scalar or a return value for these commands needs a look. The command classes then switch their references to Gemini.Core.BL.DBD.CommandType. A test should pin down that both new names equal StoredProcedure and that a count command still returns its result.